Saving a report template to a caller's stream writes nothing, and loading a template from a stream always returns null. Both the JSON and the DataContract serializers should support streams, with the same output as saving to a file path, so templates can be kept in memory or in other storage.

Today the JSON serializer's Serialize(filePath, document) stamps the document's Version, builds the JSON string, encodes it as UTF-8 without a byte order mark, and passes the bytes to FileHelper.SaveFile. None of this is reachable for a stream. Meanwhile the interface is gaining Serialize(Stream, …) and DeSerialize(Stream), so this class must implement both. The stream reader probably belongs elsewhere in this class and still needs a look. The test expects unreadable input to load as null.

I move the version stamp, JSON building and encoding into a new Stream overload that only writes the bytes. It leaves the caller's stream open and does not reposition it, so the caller rewinds before loading. The file-path overload writes into a MemoryStream and hands those bytes to FileHelper.SaveFile. I keep FileHelper.SaveFile rather than opening the file directly, so file saving behaves as it does now.

The test should round-trip a template through a MemoryStream with each serializer. It should compare the JSON before and after, and check that garbage input loads as null.